The test UserInputRestartsCurveRunAndReplacesRecordedCurve is unreliable. After the first simulation run, it changes the Kw input and expects a second run to replace the recorded curve. Sometimes the change lands before the first run's completion is ready to react to input changes. When that happens, no second run starts, the wait times out, or the old curve is still read. The test should only move on once the first run's completion has fully finished, so the user-input step is checked every time and not by luck.

Today the test clears the SynchronizationContext so completions run on the worker. It waits on a SemaphoreSlim that is released inside the graphics callback passed to ViewModelUtils.manipulateDAESimulation, right after graph.TimePointsData is assigned. That release happens in the middle of the completion, not at its end. The first run's completion subscribes to the inputs only after it has handed the graphics on. So the test thread can wake, assert on the first curve and set bKw.Value = 2.5e-14 before that subscription exists. The change is then missed, and the second done.Wait either times out or returns on nothing useful.

The release needs to happen when the whole completion has returned, not from inside a callback it calls. I can't move it further inside the production code from the test, and a sleep would only narrow the race. Instead I will install a small SynchronizationContext subclass whose Post runs the callback inline and then releases its own semaphore. Running inline keeps the current behaviour that completions execute on the worker. The release now follows everything the completion does, including the input subscription. This relies on manipulateDAESimulation posting its completion through the current context, which the existing comment about completions suggests, though it still needs a look.

The graphics callback then only sets TimePointsData, and both waits use the context's semaphore with the same 30000 timeout. One edge case: every Post releases once. If the simulation code posts more than one callback per run, the counts drift and a wait could return early, so I should confirm it posts exactly once per run. The test should still pin down the first curve's range (0 to 4), its 401 points and the 1e-7 value at index 200. After the input change, it should see 2.5e-7 there.